Several data-access helpers in the GarnoDor namespace put a command result into a local variable and return that variable on the very next line. This adds noise without adding clarity. Return the results directly, and keep every helper's observable behaviour exactly as it is now.

Each helper opens the connection and, inside a try block, runs the command. It stores the result in a throwaway local such as rowAffected, count or value, and returns it on the next line. The finally block does the cleanup. The locals carry no information beyond the expression itself, so I return ExecuteNonQuery(), the (int) cast of ExecuteScalar(), or Convert.ToString(ExecuteScalar()) directly.

I keep the direct (int) cast as it is, so a null or non-Int32 scalar still throws. I also keep Convert.ToString, so null or DBNull still becomes an empty string. The existing comments about this stay valid. Returning from inside the try still runs the finally block, so the cleanup order does not change. I am not switching to using blocks or changing how exceptions are handled, because that would change behaviour. The same tidy-up of single-use locals is happening in the scheduler XML helpers. Existing tests should pass unchanged, ideally ones that cover a null scalar for both the count and the string helpers.